When the party roster list is redrawn, names and "+" marks pile up on top of earlier text instead of replacing it, so the list gets smeared after a few refreshes. Each row should be cleared to the plain background picture before its text is drawn, whichever surface the list is being drawn on.

Right now each row strip at y = 24 + row.Row * 8, 115 pixels wide and 8 tall from x 197, is saved out of _back and restored onto Screen. The row text, though, is drawn onto `on`, which is not necessarily Screen. When `on` is the back buffer, the restore goes to the wrong surface, so `on` never gets cleared. The restore source is also `_back`, which picks up that same text, so even a restore onto the right surface would just copy the old text back. Restoring onto `on` alone is therefore not enough. I also need a source that stays free of text.

So I keep a second canvas holding only the bare cretscr3 picture. I fill it in the same place `_back` gets the picture, so the two never drift apart, and I restore each strip from it onto `on`. A test should redraw the list twice, or change the marks in between, and check that each row strip holds only the background plus the current text. It should check this both when `on` is the screen and when it is the back buffer.